When the RINEX conversion starts and the output folder cannot be created, or a conversion step throws, the error escapes the command with no explanation to the user. The failure should instead be reported in the command-line log, and Add, Convert and Clear should still come back enabled afterwards.

Right now ConvertAsync sets IsConverting to true, which disables Add, Convert and Clear, and then calls Directory.CreateDirectory(OutputFolder) before the try block is entered. If that call throws, for example because of a bad path or missing permissions, the finally block never runs. IsConverting stays true, the buttons stay disabled, and the exception escapes an async command handler with nothing logged. Exceptions raised inside the try, during the per-file loop or the message dialog, do reach the finally, but they are also never reported to the user.

My fix is to move the folder creation inside the try and add a catch that writes ex.Message through LogToCommandLine, the channel the method already uses for its outcome messages. I'll keep the existing finally so the commands re-enable on every path, and update the leading comment to match. A test should give an invalid output folder and check two things: the message appears in the command-line log, and IsConverting goes back to false.